The Telvotec response classes are full of byte casts that do nothing: the checksum assignments, the NicIndex getter, and some plain byte property setters. Please remove these redundant casts so the protocol code reads cleanly and real narrowing conversions stand out. Behaviour must not change.

In this response, NicIndex's getter wraps Data[indexOfNicIndex] in a (byte) cast, even though Data is evidently a byte array, since the setter stores a byte straight into it. The checksum line also casts the result of MassNotificationConstants.CalculateChecksum to byte. These casts only compile as no-ops if CalculateChecksum already returns byte, so I need to confirm its signature first. If it returned int, dropping the cast would not compile, and I would have to leave the cast in place rather than change the method's return type.

The same checksum pattern recurs in the Quit, Reset, SetDatetime and SetNetworkConfiguration responses. The volume response's EndpointVolume and Reserved setters cast a byte value to byte as well, so I am cleaning those up together. I am keeping the (sbyte)/(byte) pair on Volume and the (byte)nicIndex narrowing, because those casts really convert between types. There is no behaviour to test here beyond a clean build and the existing serialization tests producing identical bytes.